Grid cells that show a floating control as an image sometimes end up drawing a disposed or broken image. The cached control snapshot is handed out as a shared instance, and a cell that frees its own image on value change frees the cache too. Each cell needs an image it can safely release.

IMgmtEx caches control snapshots by key. When asked, it resizes the control to the requested width if needed, draws it into the cached bitmap with DrawToBitmap, restores the width, and returns that same cached Image. Its summary says the caller must not dispose it. Cells now free the image they hold when their value changes (TAxGridExCommonCell.DisposeImage), so that contract no longer holds. Once one cell disposes the shared bitmap, the cache and every other cell are left pointing at a dead object.

I will return a clone instead, so the cache keeps its own bitmap and each cell owns the copy it gets. The other option is reference counting or teaching cells not to dispose, but the cell already has its own disposal path, so cloning is simpler. The doc comment changes to say that callers receive a copy and the holding cell releases it. Each call now allocates a new bitmap, so I still need to check that every caller actually disposes its copy. A test should confirm that disposing the returned image leaves a later call for the same key working and returning a different instance.